The revival kind enum still carries a set of legacy values such as AUTO_TOWN, SACRIFICE_STONE and VC that no longer match how revival actually works. The revival message in CPlayer should be chosen using the current kinds, so the leftover values can be dropped without breaking that message.

CPlayer picks a presentation message from param.m_kind. AUTO_TOWN and AUTO_SACRIFICE_STONE get AutoRevivalMessageId. TOWN, SACRIFICE_STONE, OUT_OF_QUES, CONVERSATION, GLOBAL_WATCHDOG and RESPAWN get RevivalMessageId. The enum is being cut down to its current members, with System kept, so every legacy label here will stop compiling. Callers elsewhere are also moving over, for example VC and RequireVLPoint to AccountPoint, and ONCE_ONLY_BEST_RESULT to Tutorial.

I map the two auto kinds to AutoAccountPoint and AutoRevivalTicket. The manual group becomes AccountPoint, RevivalTicket, PvPConclusion, Tutorial, System and Time. The message ids stay as they are. Any kind not listed, such as NotDied or RaidRematch, still falls through with an empty message, and that matches what happens today for kinds outside the switch. I should check that AutoAccountPoint, AutoRevivalTicket and the other labels really exist in the enum. A test should check that each auto kind gives the auto message, each manual kind gives the normal message, and an unlisted kind gives an empty string.